Feature flag checks give wrong answers. Asking whether one flag is on can report true because a different flag that shares bits is on, None always reports enabled, and turning a flag off can also turn off others. Each flag should be on or off by itself alone. Callers also need a way to pass a default answer for flags the remote sync has never set, either because it has not run yet or because the flag has no remote key.

Today the manager keeps every enabled flag in one FeatureFlags value, _flags. ToggleFeature ORs a flag in or ANDs its complement out, and IsFeatureEnabled calls HasFlag. The comments already admit what this depends on: HasFlag is a bitwise test, so a zero-valued None always passes, and toggling only works if every member has its own bit. When values overlap, a check for one flag passes because of another, and turning one off clears bits the others need. The console hook in the Wolf services has the same habit: it tests flag.HasFlag(DailyMockingKit) where an equality check is meant.

Rather than audit and renumber the enum, I want to stop treating flags as bits. A HashSet<FeatureFlags> gives exact membership. Add and Remove touch one flag only, Contains is exact, and ResetFeatureFlags becomes Clear. The Flags property stays and is built by ORing the set's members, starting from None. Code that reads that combined value still gets bitwise semantics, so those callers probably need a look. The hook changes to ==.

I also add IsFeatureEnabled(flag, defaultValue), with GetBool as a thin alias whose default is false, and put both on the interface. When a flag has no LaunchDarkly key, or lastLaunchDarklySyncDate is still DateTime.MinValue, the method returns the local state ORed with the default, so a flag switched on locally still reads true. Otherwise it returns set membership. Tests should cover: two flags with overlapping values toggled on and off independently, None reading false, the default answering before the first sync, and the default being ignored for a keyed flag after a sync.